When a wage licensing entry is saved through InsertOderUpdate for a client and year that already exist, the update silently does nothing if the passed object carries no key. Callers that only know client and year should be able to update the existing entry.

InsertOderUpdate calls SelectOne to decide between insert and update. That lookup is by client and year. Update, however, reads by AAPLLID. So a caller who builds a fresh AAPMOLizenzierungLohn with client and year but no key lands in the update branch, and nothing gets written. The existing comment already warns about this, so the behaviour is known but is left to the caller.

The lookup already returns the stored entry, so I'll keep that result. In the update branch, if the incoming AAPLLID is not positive, I'll copy the key from the stored entry. A key the caller set explicitly stays untouched, because I don't want to override a caller that has one. Whether a caller could pass a positive key that points to a different row than client and year match still needs a look. The comment needs rewording too. A test should save a keyless object for an existing client and year and check that the stored row's values change and that no second row appears.